Callers that hold an IArchiveFolder must cast it to IArchiveObject before they can reach its Archive, as the controller options update code does around BeginUpdate and EndUpdate. The folder should expose its archive directly, so these casts go away and such code is simpler to read and harder to get wrong.

Right now the controller options code gets the root folder from OptionFileAndFolderOperations.GetObjectRootFolder as an IArchiveFolder. It casts that folder to IArchiveObject twice, once to call Archive.BeginUpdate before the batch of file additions and once to call Archive.EndUpdate in the finally block. The cast is only there because the folder interface does not carry Archive itself. It compiles but hides the dependency, and it would throw at runtime if some folder implementation did not also implement IArchiveObject.

I'd rather make Archive reachable through IArchiveFolder, probably by having it inherit IArchiveObject or declare the property, than add a helper that does the cast. That means the interface and every implementer need a look. Other call sites that do the same cast can then drop it. The begin/end pairing in try/finally stays as it is. A test should check that BeginUpdate and EndUpdate still run on the same archive, including when an exception is thrown inside the batch.